The organisation repository caps how many organisations each product edition can see, but the caps are written as bare numbers (1, 2 and 5 for Free, Standard and Professional) repeated in FindAsync, FilterByEdition and CountAvailableAsync. The class comment warns that they must be kept equal by hand. The projects repository repeats its own project and repository caps the same way. The edition limits should come from one shared definition, so that changing a limit changes it everywhere, the three queries cannot drift apart, and the numbers agree with the rest of the activation code.

Today each of the three edition-aware members in the repository has its own switch over ProductEdition. FindAsync calls Take(1), Take(2) or Take(5) on DataContext.Organisations and takes no cap for Enterprise. FilterByEdition does the same on the query it is given. CountAvailableAsync sets a local limit to 1, 2 or 5. Nothing ties these nine literals together except the summary comment, so updating one edition's cap in one place and missing another is an easy mistake.

Velribex.Common.Activation.BrineRel exposes named limits, and the class is spelled Contants. That spelling is odd, but it is the name I have to use. I will import that namespace and replace each literal with FreeOrgLimit, StandardOrgLimit or ProfessionalOrgLimit. I could introduce a private helper inside this repository that maps an edition to a cap, which would also remove the duplicate switches. But that would still keep the numbers local to this project, while the goal is one shared source that the projects repository also reads. So I keep the switch structure as it is and change only where the numbers come from. I also reword the class comment so it points at the shared limits instead of listing values that could go stale.

The values must not change behaviour. I still need to confirm that the three organisation constants equal 1, 2 and 5. The same check applies to the project caps (5, 20, 50) and repo caps (1, 5, 20) that ProjectsRepository switches to, including the initial value of allowed in UpdateRepoVisibility. Enterprise keeps returning the unrestricted query. CountAvailableAsync still has no Enterprise or default case, and I leave that switch's control flow untouched.

A test should pin down that, for each of Free, Standard and Professional, FindAsync, FilterByEdition and CountAvailableAsync all apply the same cap as the corresponding constant. It should seed more organisations than the largest cap so that the Take is actually observable. It should also check that Enterprise still returns every row.